Reading the weekly on/off times for a zone, or for the whole device, can hang forever. The reader waits for seven day replies including Sunday, and if some never arrive it keeps looping even after it stops asking again. It also ignores a cancel request, and it can fail when replies come in while it is checking which days are missing. The printed output has two more faults: a Monday reply from a different zone can be printed, and the last time value is not clamped to -1 like the others. The read should end, respect cancel, and print correct values.

Both read paths, the per-zone one and the one without a zone, request the seven day records (codes 21 to 27, with 27 being Sunday). They then sit in a while loop until `outputs` holds seven entries and one of them is day 27. Inside that loop a counter `j` limits re-requests through `fillEmptyFields` to five tries, but when the counter passes that limit nothing leaves the loop. If a day's reply is lost for good, the loop spins forever. The per-zone variant at least delays 100 ms per pass when the modem is connected. The loop also never checks for cancellation, so the user cannot get out of it either.

The fix I want is for the retry limit to end the wait. Once `j` reaches five, I break and fall through to writing whatever days arrived. I also check the cancel flag (`CancelPending`) at the top of each pass and return at once when it is set. I need to confirm that flag is reachable from this class and is set by the cancel action. I prefer breaking on the existing counter over adding a timer, because the counter already defines how hard we try. Writing partial results seems better than writing nothing. `WriteTimesToFile` already guards each lookup with a null check, so a missing day should simply be skipped. I also switch `Any` to `List.Exists`, which does the same on a list.

The second problem is concurrency. Replies are added to `outputs` in the response handler, probably on a different thread than the waiting loop. Meanwhile the two methods that work out missing days enumerate `outputs` with a foreach. An add in the middle of that enumeration can make the foreach fail. `WriteTimesToFile` already takes `_lockObject`, so I take the same lock around both enumerations and around the null check plus `Add` in the handler. The loop condition itself still reads `Count` and calls `Exists` without the lock. I should look at whether that needs the lock too.

Third, in `WriteTimesToFile` Monday is looked up with only `Day == 21`, while the other days also match `applicationId` against the zone. A stray Monday reply from another zone can end up in this zone's output. Adding the zone match to the Monday lookup makes it consistent with the rest.

Fourth, the clamping loop over `rawData` stops at `Count - 1`, so the last element, `c_off` among the assigned fields, is never pinned to -1. The same off-by-one exists in the block communication code, and I fix it there too so every value below -1 becomes the -1 marker. In the date helper, `AddLine` calls `Find` on `outputs` without guarding against null. That should become null-conditional so printing before any reply arrives does not fail.

Tests should pin down several behaviours. With no replies at all, both read paths return after five re-requests instead of hanging. Setting the cancel flag mid-wait makes them return without writing. A Monday reply tagged with another zone is not printed for the current zone. A raw record whose last value is below -1 is stored as -1. Adding replies from another thread while missing days are being computed does not throw.